The expand-control button draws no state image until that image's property has been read or set. OnPaint reads the backing fields directly, and those fields stay null until then, so a fresh button shows only text where its built-in default image should be. Painting also leaks GDI+ objects. The "White-side" underlay is loaded again on every paint and never disposed, and the disabled state makes a new grayscale copy of the icon on each paint and never disposes it. The button should show its defaults from the first paint, and repeated repaints should not pile up undisposed images.

OnPaint starts by calling AssemblyHelper.GetImage("resources.button.White-side.png"). It stretches the 50×15 region at (5, 5) of that image over AllRect and then drops the image without disposing it. For the state backgrounds it passes _normalFocusImage, _normalImage and _moveImage to DrawHelper.RendererBackground, using TextRect or AllRect depending on isBorder. Those fields are filled only when the matching getter runs or a value is assigned. Until then the state gets a null image and no default shows. In the disabled branch, g.DrawImage(getGrayImage(img), imagerRect) throws away a freshly built Bitmap on every paint.

My fix is to read the properties in OnPaint: NormalFocusImage, NormalImage and MoveImage. The getters already hold the lazy-load fallback, so this makes the default appear and keeps one source of truth. Assigning null then brings the default back on the next paint. I could fill the fields eagerly in the constructor, but that would duplicate the getter logic and lose that null-resets behaviour. I'll wrap the underlay image and the gray bitmap in using blocks so each is disposed right after drawing. This depends on two things I still need to check. GetImage must hand back a new instance rather than a cached one, because disposing a shared image would break later paints. getGrayImage must build a new bitmap and never return img itself, because disposing that would destroy the caller's state image. The radio button and checkbox have the same field-versus-property and disposal pattern, and the tab control the same field-versus-property pattern, so they should get the same treatment and their field comments should be updated. Any other OnPaint branch in this file that still reads a field deserves a look too.

A test should show three things. A newly constructed button whose image properties were never touched paints its default image. Setting a property back to null restores the default. Many repaints in both enabled and disabled states leave the GDI handle count flat and throw no ObjectDisposedException.